The booster unlock check no longer compiles, because the "no booster" member of BoosterType is now spelled None instead of NONE. The check should compile again and keep behaving as before: it shows the unlock popup once, when the level being reached unlocks a booster.

The check works out the current level as highestLevelCompletedIndex plus one and asks boosterDatabase which booster unlocks there. It shows the popup only when three things hold: the type isn't the "none" value, PLAYER_PREF_KEYS has a key for that type, and that PlayerPrefs key is still 0. The enum's empty member has been renamed to None, which departs from the upper-case style used elsewhere (CoinMineCoinType.HAPPY, SAD), so the reference to BoosterType.NONE no longer resolves. The fix is only the spelling. I don't want to add an alias back on the enum, because that would leave two names for the same value.

Other code probably compares against or returns the old member too. GetBoosterTypeByUnlockLevel's fallback, switch statements, and any serialized or string-based uses all still need a search. A test should pin down two cases: a level with no booster shows no popup, and a level with an unseen booster shows it exactly once.